The test classes each carry their own copy of the same helpers: the world, hero, enemies and tile lookups, the hero's cell, and the setup that starts a fresh game, unlocks levels, buys a suit and enters a room. The suit tests and the enemy tests even set up the same suit room in slightly different ways. One version saves the game and checks where the hero landed, and the other does neither. I want the suit tests to use one shared way of entering the suit room and pressing the suit's buttons, so every class sets up a room the same way.

Today the suit tests define their own static `World`, `Hero`, `Tile` and `Enemies` accessors, plus a `Play(Gadget)` method. That method creates a `GameRun`, unlocks the first six levels, records the suit purchase, saves, and plays world 1 level 6 with the suit. It waits 200 frames and then asserts that the hero's control suit type is `"ControlSuit" + suit`, that he is on the ground at (-2, -2, 0), and that nothing has been killed yet. The class also defines `Action` (press, wait 1, release, then wait a number of frames) and `Super` (hold left and right for 70 frames). The enemy tests carry almost the same `SuitRoom` and `Action`, but without the save or any assertion. The tile tests have yet another `Room` that unlocks `8 * world` levels.

The cause is just duplication that has drifted. Each class grew its own copy, so the same suit room is entered with and without `g_SaveData.Save()`, and with and without checks on where the hero lands. A shared static class `Play` now holds the accessors, `Cell`, `Until` and a general `Room(world, level, suit, row)`, and is imported into every test class with `using static Play`. The suit tests should drop their local copies and call the shared `SuitRoom`, `Action` and `Super` instead. The enemy tests' header comment already points at `Play.SuitRoom`.

There is a naming reason as well. The suit tests' local method is called `Play`, which is now the name of the shared static class. Keeping a method of that name next to `using static Play` would be confusing at best. Renaming every call site to `SuitRoom` matches the enemy tests and removes the clash. I would rather not keep a thin local wrapper, because that is exactly the kind of copy I'm trying to get rid of.

Some edge cases need care. The shared `Room` unlocks `(world - 1) * 8 + level` levels, so world 1 level 6 unlocks six, the same count as the old suit method. It only records a purchase when the suit isn't `Gadget.None`, whereas the old code recorded one even for `None`. For the tests that start with `None`, including the CN School test that swaps the player suit through reflection, this should make no difference. Still, `SuitRoom` probably needs to keep the old method's 200-frame wait and its checks on the suit type, the ground, the (-2, -2) position and zero kills, so the suit tests still start from a known state. The hero at (-2, -2) maps to cell (2, 2), so it probably builds on `Room(1, 6, suit, row: 2)`. I also need to check that the shared `Tile`, which goes through `GetTile(new GridPos(...))`, gives the same answers as the tile tests' old direct `m_grid[y, x]` lookup.

`Killed` stays local to the suit tests, since it reads `GridWorld.m_killedEnemies` and nothing shared replaces it. The CN School test keeps using `World` and `Hero`, which now come from `Play`. The enemy tests' `Room(level)` calls become `Room(5, level, row: 2)` for levels 1 to 4, where the hero lands on row 2, and `Room(5, level)` for levels 5 and 6. The tile tests lose their own `Room`, `Cell`, `Tile`, `World` and `Hero`. The project file has to add the static import.

For the tests themselves, the suit tests' assertions stay as they are, and that is the point. Every suit test should still pass from the same starting state: hero at (-2, -2), no kills, the right suit. Any drift in the shared setup would then show up as a failed assertion on the starting cell or suit rather than as a confusing later failure.